The pump enums describe the same CAN control modes through several parallel types with mixed German and English names. Code has to cast between them and relies on their numeric values lining up. One consistently named set of control modes and setpoint signal types is wanted, so comparisons are type-checked and readable.

Here the fault-mode check casts `corePump.CANFehlerRegelart` to a separate `PumpEnums.CANFehlerRegelart` type and compares it with that type's `DruckProp`. Elsewhere the same property is compared directly with `PumpEnums.CANRegelarten` members, so the property probably already has that type. The cast only works because the two enums share numeric values, and nothing enforces that. Other places test `PumpEnums.CANRegelart.konstantH`, a third type for the same idea. I'd rather compare against `CANRegelarten.DruckProp` directly than keep the cast and hope the values stay aligned. The setpoint check compares with the default of the signal-type enum, so that reference has to follow the type's rename.

Before collapsing the types, I need to confirm that the old `CANFehlerRegelart.DruckProp` and `CANRegelart.konstantH` have the same numeric value as `CANRegelarten.DruckProp`. I also need to confirm that the renamed setpoint enum still has the same member at zero. Otherwise keys "85"/"86" and the setpoint rows would silently shift. Every reference in the other row builders has to move too, including `dpT`, `Kein` and `konstantH`, along with their comments. Tests should pin key "86" for DruckProp, and "85" for any other mode including a value outside the enum. They should also pin that the setpoint rows appear only for a non-default signal type.